The SortType enum has several names for the same ordering, such as DateTimeCreatedOnDesc, CreatedUtcOrderByDesc and CreatedOnUtcDesc for "newest first". Each service picks its own spelling. I want one consistent set of names used everywhere, so callers and readers always know which value to pass.

IOrderService.GetPagedListAsync defaults sortType to SortType.DateTimeCreatedOnDesc, and its summary names that member too. Other services use their own synonyms for the same idea: CreatedUtcOrderByDesc, CreatedOnUtcDesc, IdOrderByAsc, SortKeyASC and None. I am collapsing these into one vocabulary, with CreatedOnDesc, IdAsc/IdDesc, NameAsc, DisplayOrder and Default. Here that means the default becomes SortType.CreatedOnDesc and the doc comment follows it. I could keep the old members as aliases with the same values, but that leaves the sprawl in place, so I am renaming them instead.

C# optional defaults are fixed at each call site at compile time. A call through the interface uses the interface's default, not the class's. So the order implementation's signature needs the same default. The ILocaleStringResourceService and ICurrentAccountService declarations also need a look, because they still name None and CreatedUtcOrderByDesc. If sort types are stored or sent anywhere as names, that needs checking too. A test should confirm that calling GetPagedListAsync without sortType returns orders newest first.